The progress dialog in GuiLib exposes a public Cancelled flag that callers apparently do not need. The only place it seems to be checked is a test. It is extra surface to keep correct. The dialog should report only what callers use, which is the Error of the work.

Right now the dialog's worker handler sets Cancelled in its finally block to Error == null && e.Cancel. It does this just before it closes the dialog on the dialog's own thread. The closing is there because under Mono the worker's completion event could land on another thread's synchronization context. As far as I can tell, the only reader of Cancelled is the settings test that cancels the work and then asserts the flag. I still need to search the rest of the solution for other uses before I drop it. Error stays as it is.

I could keep the flag and test it more thoroughly. But a flag nobody acts on is just more state to keep consistent with Error. Removing the property and its assignment does not touch the close-on-own-thread logic in the finally block. The cancel test should keep its point without the flag: after cancel(), ShowDialog must return, which means the dialog closed. So I drop only the Cancelled assertion. The rest of that test stays.